When a folder that already contains files is moved into the watched input folder, the service never processes those files, because only the folder itself is reported. With subfolders included, such files should be picked up like any other dropped file. The test should cover this case.

Today OnFileEvent hands e.FullPath straight to AddFile. For a directory moved in whole, the watcher reports only the folder. Its contents produce no events of their own, so they are never queued. Only the initial scan in the start method walks the tree with Directory.GetFiles. The fix is to reuse that scan. I pull it into an AddFiles(directory) helper, and when includeSubfolders is set and the event path is an existing directory, I enumerate it recursively instead of queueing the path. Without includeSubfolders a directory event still goes to AddFile as before. A file created in the folder right after the move may be reported by both the scan and its own event, and I still need to check that AddFile tolerates a path it already has.

The test currently creates In/sub up front and drops b.pdf into it, which never exercises this case. I stage sub/b.pdf outside the input folder first. During the run I Directory.Move it into In/sub, so it arrives already holding its file. The test should then still see the signed b output alongside a and c.